The loan form's status combo lists some statuses more than once. Enum aliases, meaning several names that share one underlying value, each show up as a separate entry. Each status should appear exactly once, so users are not offered what look like different choices that are really the same value.

Today cboEstatus is bound straight to the array that Enum.GetValues returns for EstatusPrestamo. That array has one entry per declared name. If two names share a value, the boxed value appears twice, and both entries probably render with the same ToString text. The same pattern shows up in other forms whose enums carry aliases, such as Elemento. So I plan to apply one approach everywhere: cast to EstatusPrestamo, take Distinct, and bind a list. Distinct compares the underlying values, keeps the first occurrence, and preserves the order GetValues gives. The bound items stay boxed EstatusPrestamo values, so code that reads or sets SelectedItem as the enum should keep working.

I rule out two alternatives. Binding Enum.GetNames would still list every alias, and it would turn the items into strings. Deleting the aliases from the enums could break code that refers to those names. cboPeriodo and cboTipoDescuento are left as they are; whether their enums have aliases still needs a look. A test should open the form and assert that every cboEstatus entry is unique.